The video detail page stores the selected season and episode in fields and accessors named as if they were scroll positions (`scrollPageIndex`, `scrollLastIndex`). They actually record which season and which episode is current. The names mislead anyone reading or changing the season-switching and episode-selection code. The names should say what the values mean, and behaviour must not change.

The two index fields hold the selected season position in `EpisodeInfoList` and the selected episode position within that season's items. Their getters and setters are named `GetScrollPageIndex`, `SetScrollPageIndex`, `GetScrollLastIndex` and `SetScrollLastIndex`. Nothing about them concerns scrolling. They are reset to 0 before the next-up lookup, set from the next-up info, passed to `SwitchSeasonEpisodeSelectionAsync`, and used to index `episodeInfo.Items` and the lazy episode list. The class also has real paging state (`seasonPageSize`, `seasonLastIndex`), and the "scroll page" names sit right next to it, which invites confusion. I am renaming the fields and accessors to current-season and current-episode names. I am not reworking them, because the plan is a pure rename with identical semantics.

In this file, the call after the selection match becomes `SetCurrentEpisodeIndex`. The clamp before `UpdateSelectionEpisodeInfo` keeps its exact logic: reset to 0 when the index is greater than or equal to `Items.Count`. Its comment is reworded to match. Every other partial of the page also uses these accessors: the episode-click handler, the season header lookup, the play-path range checks, and the detail loading. All of them have to switch in the same step, or the build breaks. Comments mentioning "scroll" indexes need updating too. No test should see any change. Existing selection and fallback-to-0 behaviour should stay identical.